The conversion code's exception handling has grown redundant around InvalidOperationException. In the conversion routine, a wrapped out-of-memory error gets its own messages, but any other InvalidOperationException repeats by hand the "unexpected" reporting that the general exception handler presumably already does. In the export routine, the InvalidOperationException handler sets the same failure flag in both of its branches, so it does nothing the general handler doesn't. I want this cleaned up so each situation is handled in one place, with no change to the messages logged or the success result.

In the conversion method, the catch for System.InvalidOperationException checks whether InnerException is an OutOfMemoryException. If it is, it logs IDS_EXT_CONVERTER_OUTOFMEMORY and the interruption message with " Out of memory", matching the direct out-of-memory catch above it. If not, it logs IDS_EXT_CONVERTER_UNEXPECTED plus the interruption message with e.Message. A catch of System.Exception follows, and I expect its body does the same unexpected reporting, though I still need to check that it logs exactly the same two lines. In the export method, the InvalidOperationException catch sets success to false in both branches, and the System.Exception catch after it does the same.

I'll turn the first handler into a catch with an exception filter, so it only runs when the inner exception is an OutOfMemoryException. Every other InvalidOperationException then falls through to the System.Exception handler. That removes the duplicate else branch without giving the out-of-memory case a second copy of the general path. I prefer the filter to leaving the if/else and deleting one branch: that would either drop the unexpected handling or force a rethrow, and a rethrow would not reach the sibling catch anyway. In the export method the handler adds nothing, so I'll delete it and note in the general catch that wrapped exceptions end up there too.

The point to verify is that the general catch writes the same text and sets isSucceeded to false the way the old else branch did. If its messages differ, the behaviour would change slightly. Tests should cover three cases in the conversion routine: an InvalidOperationException wrapping OutOfMemoryException still logs the out-of-memory lines, one with no inner exception or a different one logs the unexpected path with its message, and both report failure. For the export routine, a test should confirm that an InvalidOperationException still yields success false.